The boolean that decides whether the verticalize rapid is emitted is named openSeamOnlyMove. That name says nothing about what it checks, so the condition is easy to misread. It should be renamed to say plainly what it tests, and the generated toolpath should not change.

Right now the code computes a flag from three distance checks. It compares the squared distance between startBottom and bottom, between startTop and top, and between bottom and top, each against 1e-8f. If any of them is larger, and skipVerticalizeMove is false, the verticalize rapid is emitted, starting from the local offset of bottom relative to origin. The comment above already states the real meaning: the move is needed only when the wire ended away from its start or the guides are not aligned. The name openSeamOnlyMove points to something else, an open-seam case. Anyone reading it might think the move is limited to open seams, so I am renaming the flag to needsVerticalizeMove to match the comment.

This is purely a rename. The logic, the 1e-8f tolerance and the skipVerticalizeMove gate all stay as they are. I still need to search for any other use of the old name, in this file or elsewhere, for example in logs or tests. Existing output tests should pass unchanged.